The AnswerStatus enum members are being renamed. The plain answered case becomes Response, and the special-value case becomes SpecialAnswer. Code in the data-entry business logic still checks the old answered member, so it no longer builds. It needs to follow the new names so that inlining of field values keeps working.

In the data-entry business logic, three places inline a validated field's value. A string field falls back to the empty string and numeric fields fall back to 0, including the value handed to TOREAL. Each one reads the real value only when validatedField.Answer.Status equals AnswerStatus.Answered, and then casts the answer to StringValue or DecimalValue. After the enum rename, Answered is no longer the name for the answered state; other code now uses Response for it. So these comparisons have to compare against AnswerStatus.Response instead.

I keep the logic exactly as it is and change only the member name. Non-answered statuses must still produce the empty-string or 0 defaults, and the casts stay safe because they only run in the answered branch. The same rename is needed throughout the codebase, in the audit trail, layout controls, data provider, CATI actions and tests. Existing tests of inlining should keep passing. They should also pin down that an unanswered field still inlines as 0 or as an empty string.